The map settings dialog has no way to turn a stored drawing group (one entry of the mapsett list) into the working unpack_mapsett_* values, or to write those values back. Because of that, edits to a group's name, description, label fields, layers and drawing functions cannot reach the drawing. I want a round trip: reading a stored group string fills the header, layers and functions, and writing them back gives the same string unchanged. Functions must keep every field, including empty ones, so that reading and rewriting loses nothing.

The module already has repack_layerz, which writes layers as "~"-separated tagged items: "3" for the layer name, then "I", "t", "J", "L", "K" and "4" for the other layer fields. Nothing reads that back, and nothing packs or unpacks a whole drawing group. The new map_settings code and its tests expect main_modw.unpack_mapset and repack_mapsett, and expect layers to come back as unpack_mapsett_layer_* arrays. The test string starts with the header tags, has one "3TREES…" block, and then two "f" blocks. So I need three routines: a layer extractor, a group packer and a group unpacker.

I will use the same tag scheme as repack_layerz, one character and then the value, joined with "~". I will not invent a new format, because the test string S is already written in it. The layer extractor starts a new layer on each item beginning with "3", growing the arrays through chk_array("mapsett_layer", …). It skips every item until the first "3", so the header tags ("a" through "e") are never read as layer fields. It also ignores tags it does not know, so it can be given the whole group string and not just the layer part. That raises a question about collisions. The function tags must not reuse any layer tag. I checked: the function tags are lower-case f to z except "t", plus "A" to "H" and "M". The layer tags are "3", "I", "t", "J", "L", "K" and "4". "I" is a layer tag but not a function tag, and the function list skips "t", so there is no clash. Because "f" items do not close a layer, function tags that come after the last layer are passed over by the extractor, which is correct.

For functions, "f" opens each one. When it opens, I reset every field: strings to "", the flags to False, and targ to 0. If I did not, a field left out of the string would keep whatever value sat in that slot from an earlier unpack. The global flag is run-time state only and is never written, so it also starts False. The packer writes every tag, even when the value is empty. That keeps the string's length and order fixed, so repacking gives exactly the input. The test's final Assert.Equal(S, repack_mapsett()) depends on this. The eight diamak values use Chr(65 + vx) for "A" to "H", and the reader reverses this with Asc(...) − 65.

The edge cases are these. Empty items come from the trailing "~", so I skip them. pakk & "" guards against Nothing. Header tags are handled before the hul < 0 check, so they are read even when there are no functions. Booleans go through CBool on "True" or "False". The function id and targ go through CShort(Val(...)), which turns an empty or garbage value into 0 instead of throwing. unpack_mapset must call klr_mapsett first so that the counts start at zero. The extractor sets the layer count to zero itself. Both extractor and unpacker create their arrays lazily if they are Nothing.

The description uses "^" for line breaks, and no value may contain "~". That is a limit on callers. I will document it instead of adding escaping, because escaping would change the existing layer format.

The test should unpack S and check the name, the layer count, the layer colour, the function count, the second function id as 16S, a diamak value, a rule string that contains "#", and the boolean fields. Then it should repack and assert that the result is byte-identical to S. The form tests cover the UI path through mapsett(0).